Saving a price offer currently pops up a modal "تم الحفظ" box that has to be dismissed each time. It also doesn't say which offer number was saved. That matters because the form moves straight on to a fresh offer, so the user loses track of what was just stored. Replace the popup with a non-blocking note on the price offer screen that names the saved offer's number. The note should clear when the user starts or resets an offer.

Right now the save handler sends the bill through PriceOffers().Send_bill, shows a MessageBox with "تم الحفظ", then calls nomode(). nomode() zeroes OrderID, fetches a new offer number and clears the grid, so once the box is closed nothing on screen points back to the saved offer. I want a label in the footer panel instead. In the designer that means a new Label, last_saved, placed at the top-left of foot beside the new, delete and close buttons. It gets fixed sizing, a transparent background, bold Tahoma and empty text.

The order of operations needs care. nomode() resets OrderID, and I want it to clear the label so that any other path into a new offer starts blank. So I capture the number before calling nomode() and set the text after it. For an edited offer OrderID is non-zero and is the number to show. For a new offer I take PriceOffers().MaxOrderkNo() after the send, which is probably the id just inserted. That assumes no concurrent insert in between, which is acceptable for this desktop form. The label text is "تم حفظ عرض السعر رقم " followed by the number.

The existing save test should assert that last_saved reads that text with the stored order id, alongside its check that billsum is back to "0". Since the test suite builds other windows too, the MainForm caption test also gets cleanup of the static timers and thread culture, and the sign-in helper disables those timers. That way later form tests aren't disturbed.